A formula that puts a text value where a choice is expected fails today, because text cannot become a choice. Text that holds a whole number, such as "3", should be accepted as that choice index, the same way an integer already is. Empty text and text that is not a number need sensible outcomes, so that a choice field can be fed from text.

The coercion file already has Type2Type converters, and Integer2Choice turns an integer into a choice byte clamped to 0..255. There is nothing that goes from Text to Choice. I'll add a Text2Choice class next to the others with SourceType Text and TargetType Choice. Its TryCoerce parses with int.TryParse, using NumberStyles.Integer and the user profile's CultureInfo, then clamps the result to 0..255 and stores it as a byte, to match Integer2Choice. A null or DBNull value becomes byte 0 only when NonNull is set; otherwise it stays empty but still takes the Choice operand type.

Text that does not parse, such as "abc" or "3.5", should not throw. I'll return false and leave both the value and the type unchanged, so a caller can try another conversion. This needs System.Globalization. I still need to check how the converter table registers these classes, and the new one has to be added there. Tests should cover "3", "-5" becoming 0, "300" becoming 255, the null case with NonNull on and off, and "abc" returning false with the operand untouched.